Several local variable names in the new-job form's code-behind say the wrong thing about what they hold. The result of `JobNameUnique` is stored as `issueFound`, yet a true result means the name is free. `delimiteredID` and `otherID` hold a file type and a delimiter value, not IDs. This misleads anyone reading the validation and delimiter logic. The names should describe their contents, with no change in behaviour. Similarly vague names in the other configuration screens should get the same cleanup.

In the delimiter handling, the form takes `GetDelimitedType().FileType` and compares it with the selected `filetype.FileType`. If they differ, it disables `ddlDelimitor`. For the delimiter choice, it compares the selected `Delimitor` with `GetOtherDelimitor().Delimitor` to decide whether `txtOtherDelimitor` is enabled. The variables are called `delimiteredID` and `otherID`, but they hold a file type and a delimiter value. I'll rename them `delimitedFileType` and `otherDelimitor` so the comparisons read as what they are. The worst case is in the job name check. `batchJob.JobNameUnique()` returning true means the name is free, and the code shows "Name is not unique" when it is false. Naming that value `issueFound` makes `if (!issueFound)` read as "no issue, so flag an error", which is backwards. `nameIsUnique` makes the negation read correctly.

Flipping the method's meaning or inverting the condition would also fix the reading, but either changes behaviour and risks the validation. A rename keeps every comparison and branch exactly as it is. I'll also leave the existing `? true : false` alone to keep this a pure rename. The same pass covers the sibling configuration screens, where names like `width`, `dbCount`, `jm`, `custact`, `d` and `str` get descriptive replacements. Nothing outside these locals should need changing. A test should confirm the behaviour is unchanged: a duplicate job name still produces the "Name is not unique" error, and `txtOtherDelimitor` is enabled only for the "other" delimiter.